The four image events on the bridge class (removed image, added image, removed image collection, added image collection) each build their event source through a separate per-event creation helper. Other event-exposing classes in the bridge are moving to one uniform way of building event sources, and these four are left using their own path. I want each of these events wired to its own native add/remove slot in the same uniform way as the rest, so that subscribing and unsubscribing behave consistently across the projection and there is one less bespoke path to keep in sync.

Right now each Get_*Event accessor looks up a per-object event source in its own ConditionalWeakTable, keyed weakly on _thisObj. On a miss, the GetValue factory calls a dedicated helper such as CreateRemovedImageEventSource(_obj) or CreateAddedImageCollectionEventSource(_obj). The comments describe the contract I need to keep. The factory runs only when _thisObj has no entry. The first _obj seen for an object is captured and later ones are ignored. The weak key lets the source die with the wrapper. None of that depends on how the source is built, so only the factory body changes.

The reason to change it is consistency. The color theme and swatch accessors in other classes are moving from a WinRT.EventSource built around an EventHandler Vftbl to ABI.System.EventHandlerEventSource<T>(_obj, index). The layer and shape events are moving from NativeDelegateWrapper or callback-based constructors to a plain EventSource<T>(_obj, index). Keeping four one-off helpers here would leave this class as the outlier. So I am constructing the source inline: EventHandlerEventSource<ImagePosition> for the two image events and EventHandlerEventSource<ImageCollectionPosition> for the two collection events. I am not keeping the helpers and editing their bodies, because the other classes construct inline at the call site.

The subtle part is the index. Each event needs its own slot, and I am passing 8 and 10 for removed and added image, and 12 and 14 for the removed and added collections. These are probably the add_ slots of each add/remove pair in the interface vtable, which would explain the step of two. I need to check them against the interface layout, because a wrong number would silently hook a neighbouring event. The type argument also has to match the table's declared EventSource<EventHandler<T>> type. After this the Create*EventSource helpers are probably unused, and I should check for other callers before removing them.

A test should subscribe a handler to each of the four events, raise the event natively, and confirm the right handler fires with the right position type. It should then confirm that unsubscribing stops delivery, and that the added and removed events never cross-fire. It should also confirm that two wrapper objects get independent sources, while repeated calls for the same object return the same cached actions.